Positions using the "NL HIT2" design code don't get their partial safety factors validated. A new NL HIT2 position, or one whose factors change (such as setting mf to an out-of-range value), never produces the range messages 40110–40140 that the regular NL code gets. NL HIT2 factors need the same checks, re-run whenever a factor changes, so bad input is reported.

In ValidatingKernel, a Select Case on the changed property name decides which validation IDs are queued. The NL case gets 40110 to 40140 for its DefaultValues, 40110 for g, 40120 for p, 40130 for gg and 40140 for mf, and the g and p checks are shared with gp, SIA and SWE. The new PartialSafetyFactor_NLHIT2 component probably reports its changes under names like "PartialSafetyFactor_NLHIT2.mf". No case matches those names, so nothing is queued and the factor messages never show up. The NL HIT2 factors look like the NL set: g, p, gg and mf. So the simplest fix is to add the NLHIT2 names to the existing NL Case labels rather than write a separate branch. That keeps the ID mapping in one place. I still need to check that the checks behind 40110–40140 accept the NLHIT2 component type and not only PartialSafetyFactor_NL. If they cast to the NL class, they need adjusting too.

Tests should cover two things. First, a fresh position for every code and geometry case reports no factor messages in the 40110–40220 range. Second, on an NL HIT2 Case2 position, setting mf to 3 gives exactly one 40140 message whose text contains " 3 ", and setting mf back to 1 clears it. The test's selection mock probably needs GetHIT2CuttingVariants to return an empty list so that showing an NL HIT2 position doesn't fail.